When a user edits the time in the time box and leaves the field, the control's Value loses its date, and in the short format it also loses its seconds. Editing the displayed time should change only the parts the text actually shows. The date and any sub-display precision already in Value should stay as they are.

In TextBox_LostKeyboardFocus the text is parsed with NoCurrentDateDefault, and the result is assigned straight to Value. Because the text holds only a time, the parsed DateTime carries the default date, so any date Value had is lost. The same is true of whatever the text format leaves out. In the short format that is the seconds, and in the long format it is the fraction of a second. Typing "10:30" over a value of some real day at 09:15:42 gives the default date at 10:30:00.

My fix keeps Value.Date and adds the parsed TimeOfDay to it. I also carry over the part of Value's time the format hides, which is the remainder of TimeOfDay.Ticks modulo a second for TimeBoxFormat.Long and modulo a minute otherwise. Combining on Value is simpler than parsing with DateTimeStyles against a base date, since TryParse cannot take one. Adding the hidden remainder is safe because the parsed value has none of that precision. The exception is typed text that is more precise than the format, for example seconds typed in the short format. The sum could then slightly exceed what was typed, and that still needs a look. Text that does not parse is still dropped, and FormatValue puts back the last good value. A test should check that the date is kept, that seconds survive in the short format, that fractions survive in the long format, and that invalid text leaves Value unchanged.